Any signed-in member can open another member's KYC documents or payment screenshots through the image page just by changing the request. Members should see only their own account's KYC and payment images; admins still need to see everyone's.

Today the page builds a query from the request, and the request's "source" value picks it. It runs that query through DataAccess.Execute(sql) with no tie to the caller, so the row returned depends only on the request. For the "KYC" and "PaymentImage" sources, I'll get the current user from AuthenticationHelper.CurrentUser(). When that user's Role is not "ADMIN", I'll narrow the query with a UserAccountId condition. The value goes in as a parameter rather than being concatenated into the string. Execute is gaining an optional parameter dictionary for exactly this.

Appending " AND …" assumes every query for those two sources already has a WHERE clause, so I still need to check how each is built. CurrentUser() may return null for an anonymous request, and user.Role would then throw. That also needs a look. Passing @UserAccountId for the other sources should be harmless, since their queries don't reference it. Tests should cover four cases. A member asking for another account's KYC or payment image gets no image. A member asking for their own does get it. An admin gets any account's image. Other sources behave as before.